The AI director won't build. It needs a way to judge how aggravated each tracked player is, so it can pick the one monsters should hunt. It also has no assignable prefabs for the swarmer, centipede and burrower monsters it spawns.

The director's target selection ends by returning highestAggroPlayer. It probably compares players through an aggro helper that does not exist yet. Its spawning logic probably also refers to swarmer, centipede and burrower prefabs that have no fields on the class. The new Player record holds age, noise, intensity and playerKills. Of these, noise is the natural measure of aggravation, because a loud player is the one that draws monsters. So I will make the aggro helper return p.noise and mark it [Server], like the rest of the director's logic.

A weighted mix of intensity or kills is possible, but I have no basis for weights. Plain noise keeps the behaviour easy to predict. If several players have equal noise, the comparison loop decides which one wins, so I should check whether it uses strict greater-than. The three prefab fields are public GameObjects, so they must be assigned in the inspector. A test should confirm that the loudest player is chosen as the target.